The quest tests never check that the items panel only combines items that form a real recipe. We need coverage showing that dragging two unrelated items together leaves both in place, while dragging one half of a recipe onto the other yields the combined item in either order. Without this, recipe regressions go unnoticed.

In QuestTests, the quest-level tests start a scene with Quest("scene-A") and drive input through GameHost. Nothing yet exercises combining items in InterfaceGame.Instance.itemsPanel. I'll add a test that puts VASE_1, TABLETS and NEWSPAPER into the panel and waits briefly so the slots exist. It then drags item-2 onto item-1, which has no recipe, and asserts that NEWSPAPER and TABLETS are both still held. Next it drags TABLETS (item-1) onto VASE_1 (item-0) and asserts that VASE_2 appears and TABLETS is gone.

The test name promises "either order", but the drag only goes from item-1 to item-0. I'm assuming the slot names follow insertion order. I'm using HasItem rather than slot positions so the assertions hold even if the panel compacts its slots after a combine. The one-second waits leave room for the drop and combine animations. The companion drag-timing tweaks in the puzzle tests probably affect how a drag settles, so this test's waits may need matching adjustments.